Several local variables in the report-page code have names that do not match what they hold or clash with the naming around them. In the shape-drop loop the shape is called VisioObj while the exception message already says "curShape == null". The connector info array is called simply obj. The border master in DropVisioBorder is vm. These names make the code harder to read and the error message misleading to whoever reads it. I would like them renamed to descriptive names consistent with the surrounding code, with no change in behaviour.

In the object-placement loop, the shape fetched with m_MainPage.Shapes.get_ItemFromID16(resIDs[Ind]) is stored as VisioObj. The guard right after it throws InvalidOperationException with the text "curShape == null", so the message names a variable that does not exist. The connector loop further down already calls its fetched shape curShape. Renaming VisioObj to curShape makes the message accurate and the two loops consistent without touching the message itself. In the connector routine, the array filled from m_VisioConnectors.Values.CopyTo is named obj, which says nothing about its contents. I will call it connInfos, since every element is a VisioConnectorInfo paired by index with connectors[i]. In DropVisioBorder, vm holds Stencils.CylenoStencil.Border, so borderMaster fits better.

These are purely local renames. The other way to fix the mismatch would be to change the exception text to match VisioObj, but that keeps a name that conflicts with the rest of the file, so renaming the variable is better. Each variable is used only within its own method: VisioObj in the null check and the m_VisioObjects.Add call, obj in the CopyTo call and the indexed read, vm in page.Drop. No signatures or public members change, so no callers elsewhere need updating. I will leave the comments about Dictionary.Add failing on repeated keys and about enumeration order as they are, because they describe behaviour this work does not address.

The code should compile and behave exactly as before. No new test is needed. Existing report generation should still drop the same shapes, connectors and border, and the null-shape path should still throw with the same message.